When the external gear pair is entered by span measurement instead of profile shift, the 3D model's root fillet radii come out sized for the designed profile shift. That gives a fillet that does not fit the tooth actually specified. The fillets should follow the profile shift that goes with the active input mode.

CalculateRf reads Z1, Z2, Mn, the profile shifts Xn1/Xn2 (into cn1/cn2) and the root diameters Df1/Df2 from Parameters into locals, and only then calls ConversionParameter. That call converts between span measurement and profile shift, so in span-measurement mode it updates Xn1/Xn2. The locals already hold the old shift, though, so CalculatedSnatool and the root-gap cap work from the designed shift and ignore the one implied by Wk. The fix is to call ConversionParameter first, before any parameter is read. I would rather do that than re-read Xn1/Xn2 after the call, because it also covers any other parameter the conversion might touch, such as Df. The comment explaining the ordering moves with the call.

A test should use span-measurement mode (UseModificationCoefficient = false), set Wk1 to 16.2 on the designed pair, and check three things after CalculateRf: Xn1 reads back as 0.642595, Rf1 follows the narrower root gap and becomes 0.609, and Rf2 stays at the 0.76 cap.